The base element class in the Overlay.Framework layer that the input panel controls build on is named Element2. The trailing "2" means nothing to anyone reading or extending the code, and it spreads through every control: track bar, radio button, check box, panel section and others. It shows up in override signatures, field types, casts and StateFlags references. The class should carry a plain, meaningful name everywhere it is used. Behaviour must not change. Readers and maintainers should be able to follow the framework types without wondering whether some other base class exists.

Right now this track bar file refers to the framework base class as Element2 in many places. Three overrides use it: GetElement returns the thumb handler, CheckElement returns the slider track, and RouteRequestFrom takes it as its element parameter. It is also the type of the local variable that walks up the parent chain after the padding changes. Inside the nested track class, OnStateChanged takes Element2.StateFlags. The paint override saves and restores the WidthFixed or HeightFixed flag through Element2.StateFlags. The name is only an identifier, but it gives no hint of what the class is, and it is the root of the whole element hierarchy.

The fix is a straight rename of the type to Element. Because the class is the common base, the rename cannot stay local. Every override of GetElement, CheckElement and RouteRequestFrom must match the renamed abstract or virtual signatures. Otherwise the compiler reports that no suitable method was found to override. So the radio button and check box files, the panel section file and whatever else derives from these bases have to change together with this one. Some files may later refer to the flags as just StateFlags, because they inherit from the element type. In this file I am keeping the qualified form, Element.StateFlags, so the edit stays mechanical and easy to review.

An alias or a thin subclass that keeps Element2 alive would avoid touching callers. It would also leave two names for one concept, which is the confusion this rename is meant to remove, so I am not doing that. I also need to watch for collisions. Any file that imports both the framework namespace and another namespace with an Element type could become ambiguous after the rename. Those spots would need the fully qualified Overlay.Framework.Element, as the radio button file already uses. Any casts to the old name, such as the one in the radio button's label bounds lookup, must change too.

Nothing about the logic changes. The flag XOR check in OnStateChanged must still compare the same LayoutRequested bit. The paint routine must still clear the fixed-size flag before base painting and restore it afterwards. The parent walk must still reach the root. The main check is that the solution compiles with no remaining references to Element2. The existing track bar tests should pass unchanged, especially hot, pressed and disabled thumb colours and the thumb following the track's layout-requested state while the control is not focused.